The code that turns a row's extension into the ".ext" suffix is written out three times in the rename flow: once when toggling the extension display, once when building the old and new paths, and once when recording history names. Each copy repeats the "empty extension means no dot" check by hand, so a future fix to one copy could silently miss the others. I want a single place that decides how an extension is appended, used by all three, with no change in the resulting names, paths or history entries.

Today, when ShowExtYn is on, the display code appends "." plus dr["Ext"] to the file name, or nothing if Ext is empty. In the rename loop, when the extension is hidden and Ext is non-empty, both OldPath and NewPath get "." plus Ext appended. The history insert does the same for @OldFileName and @NewFileName under the same combined condition, and otherwise probably passes tmpOldFileName and tmpNewFileName as they are. The rule is identical everywhere but restated each time.

I'll add a small private static helper that takes the Ext value as an object and returns "." plus it, or "" when its string form is empty, and call it from all three places. In the rename loop I compute it once per row as dotExt and reuse it for both paths and for the history parameters. With the empty case folded into the helper, the conditions can drop the separate "Ext is not empty" check and test only !ShowExtYn: for an extensionless file the helper returns "", so the paths and history names come out exactly as before. The other route would be to keep the compound condition and call the helper only inside it, but that leaves the empty-extension rule stated twice, which is the duplication I'm removing.

Edge cases: a row whose Ext is empty must not gain a trailing dot in either display mode; a DBNull Ext probably stringifies to "" and behaves like empty. A test should cover a file with an extension and one without, with the extension shown and hidden, checking the displayed name, the on-disk rename result, and the history names, which must always include the extension when there is one. Nothing outside these spots needs changing.